The socket tests show that a broken connection sends the game back to the loading scene. They never show what happens to a message that was only half received when the link broke. If those leftover bytes carried over, the first message on the next connection would be read wrong.

The lost-connection case should prove that a half frame belongs to its own link. After a reset, a reconnect and a fresh message, that message must arrive intact. The check should sit alongside the existing framing checks, without two slow sign-ins into the main scene.

Right now the lost-connection coverage is its own test, LostConnection_GoesBackToLoadingScene_AndSignsInAgain. It signs in through a SignIn helper that accepts the peer, sends a LoginSuccess and waits up to 20 for the main scene. It then writes half of a JoinedTable frame, closes the server side and waits for the loading scene. After a Brain.Instance.Disconnect, it signs in a second time and breaks that link with a zero-linger reset. Every assertion is about which scene is active. Nothing reads a message on the link that follows a half frame, so a reader that kept its partial buffer across connections would pass.

The separate Frames_LongOrSharingAReadOrSplit_AreEachOneMessage test already has an accepted peer, a raw stream and the frame builder. It already proves long, shared and split frames each become one message. Extending it to the link's end is the natural place for this check. I can drop the SignIn and BackToLoadingScene helpers and the second test. The other test classes are also moving from their per-class SignIn helpers to a shared sign-in-and-out helper, TestSession.InLobby, so this file follows the same trend.

The plan is to keep the TcpClient that peer.Accept returns, which the frames test currently throws away. After the A to E checks, I write half of a frame for "F". I sleep for 100 ms so the client has read those bytes before the link dies; otherwise the reset could discard them and nothing would be tested. Then I set LingerState to (true, 0) and close the socket, which forces a reset mid-frame. I wait for the loading scene and call Brain.Instance.Disconnect once more, the way a logout or maintenance notice would on an already closed link. Then I accept again with the same token, send a whole "G" frame and wait for requestedTable.Id to be "G".

The edge cases matter here. If the half of F survived, G's bytes would be parsed as the rest of F. That would give either garbage or a table that is not G, so the final wait fails rather than passing by luck. The extra Disconnect must not throw or block a new Accept. The reconnect reaches the socket without the main scene, so the check doesn't depend on LoginSuccess. One thing the single test no longer exercises is an orderly close mid-frame, only a reset mid-frame. I accept that, but it is worth keeping in mind.

I rename the test to say that a half frame goes with its link. I also add a comment above it stating the rule: a frame cut by the link's end leaves with that link, the game returns to the loading scene, and the next link starts afresh. The test should pin down three things: the return to the loading scene after a mid-frame reset, a harmless second disconnect, and an intact first message on the new link.